The test that loads the shipped scene currently finds its data by walking up from the working directory until it hits an "001_Assets" folder, then points the battle at that source tree. That ties the test to the repository layout. It should load the shipped data from beside the test program, found the same way the game's start-up finds it. The test should also leave the setting as it found it.

Right now the test resolves the data folder itself. It climbs parent directories from Directory.GetCurrentDirectory() looking for "001_Assets", sets BattleRun.DATAFOLDER to 001_Assets/GameEditor/data, and in the finally block resets it to string.Empty. So it runs against the editor source data, not the data that ships, and the walk depends on the working directory. If no ancestor has that folder, the loop probably fails badly once it reaches the root. The empty-string reset also assumes that empty was the earlier value.

The start-up path reads Assets.Scripts.Setting.ProjectSetting.DataFolder, so the test should set that to System.AppContext.BaseDirectory, where the shipped data is probably copied beside the program. I'll save the old value first and restore it in finally, so other tests see no change. The System.IO import is then unused and can go. I still need to check that the data really gets copied to the output folder. The test should pin down that, with only that setting pointed at the program's directory, the shipped scene loads, its units enter, and a skill key launches.